When Gelgja raises a power's bound creature, such as the fire wolf of Trajan's Hrodvitnir, nothing ties it visibly to the player who called it. The creature should be chained to its caller for as long as both exist, and the chain should go away when the creature does.

Right now Gelgja spawns the creature and sets both its m_health and its current health with SetHealth. Then it returns the character without linking it back to the player. The project already has a LegendChain that can be drawn between two characters, with Link taking the two ends, their points, a lifetime, a colour and a width. My plan is to link the player's center point to the creature's center point with a thin white chain, right after health is set. I can't pick a fixed lifetime, because the wolf's time is decided elsewhere. So I give the chain an infinite lifetime and set Follow to the creature's body transform. That should make the chain track the creature and probably end when the body is destroyed. Giving the chain its own timer would risk it outliving the wolf or dying before it.

I still need to check that LegendChain really destroys itself once Follow is gone. A test should raise the wolf and find exactly one LegendChain, with From set to the caller and To set to the wolf. After a frame, ToAt should match the wolf's position. Once the wolf's eight seconds end and Breathing is false, no chain should remain.